The video player control decides whether it is running on Android by comparing Device.RuntimePlatform against a hand-typed "Android" string. A typo would fail silently, and the check ignores the platform constant Xamarin.Forms already provides. The platform checks should use the framework's constant instead, with no change in behaviour.

The video control toggles videoPlayer.Disappeared when it appears and disappears. When entering, it sets the flag to false. When tearing down, after unsubscribing PlayerPageActivated and VolumeChanged, it sets the flag to true. Both branches run only on Android, and both detect Android by comparing Device.RuntimePlatform with the literal "Android". That works today, but the literal is fragile and duplicates something the framework already defines. Device.Android is the Xamarin.Forms constant for exactly this value, so I'll compare against it in both places. I'm not switching to OnPlatform or a platform-specific effect, because that would be a larger restructuring than a constant swap needs.

The result is identical because the constant holds the same string. That means no tests are needed beyond a quick check that Android still toggles Disappeared and iOS does not. Other files probably use the same literal pattern and deserve a look for consistency.